The DeliveryPass purchase test only covers reaching the plans from the Me tab, buying a plan and opening its settings. It never checks that the cart's "Get free delivery" link also opens the plans page. It also never checks that a member can turn auto-renew off in DeliveryPass Settings, or that the account keeps that choice. Both are real shopper paths. The test should cover them so that a regression in either the cart entry point or the auto-renew toggle gets caught.

The P1 scenario registers a shopper who has already used the free trial. It then runs "tap Delivery Pass", "tap Sign Up", "tap PurchasePlanButton" and "tap DeliveryPass Settings". It asserts the plans page and its labels, the settings page with "Monthly DeliveryPass Membership", the plan id MKT0074001 and a single pass order. The cart link into the plans and the auto-renew switch on the settings page are never exercised.

I'll extend this one scenario rather than write a new test, because the bought pass is the state the auto-renew toggle needs. The cart link only shows something useful when the cart has items. So before the run, I put two of dai_mlk_whole into the cart through a CartAddRequest with buyer.Try. The run becomes: tap Cart, tap GetFreeDeliveryLink, back, then tap Me before the existing Delivery Pass path. I add "tap Me" because leaving the cart probably doesn't drop me back where the Delivery Pass entry is. After the purchase I open settings, tap AutoRenewalSwitch, go back and open settings again.

Since "tap DeliveryPass Settings" now happens twice, I need to check that After returns the screen from the last occurrence. If it does, the existing settings assertions still hold, and the "AutoRenewalSwitch ExpressToggle off" check on that screen proves the state survives reopening the page. I also check the toggle right after the tap. I assert buyer.Account.Pass.AutoRenew is false so the server side is pinned too, not just the UI. Finally, the screen after GetFreeDeliveryLink must contain "DeliveryPassPlansPage (forms)".